Pieces that sink into the board and become static end up at y -0.4. That is below the tops of the floor tiles, so Slider's downward ray from a sunk piece starts under the tile it should find and never reports it. The built scenes need a board geometry where the tile under any cell can be found by the same downward ray, both from a normal piece and from one sunk to y -0.4. Pieces, their bumpers, walls and tiles must keep their relative arrangement so that play looks and behaves the same.

Right now `Board` puts each cell at y 0. `Tile` places its block a quarter unit under the cell with a height of 0.2, so its centre sits at -0.25 and its top at -0.15. Pieces are 0.2-tall crystals centred on the cell. Each piece carries four bumpers, also 0.2 tall, and walls are unit cubes on the cell. That works for a piece standing on the board, because its ray down starts above the tile top. A static piece sunk to y -0.4 is a different case: it sits well below -0.15, inside or under the tile, so the ray has nothing above-and-below to hit. That is the cause of the bug.

I could change the sink depth instead, but -0.4 is probably relied on elsewhere, and the comment I'm writing treats it as the reference point. So I'm keeping that number and moving the board down around it. I drop the cell height to -0.25. I make tiles thinner, 0.1 tall, and centre them 0.22 under the cell. That puts the tile top at about -0.42, just under -0.4. A sunk static is then barely above its tile, and a normal piece is a little higher still, so the same ray reaches the tile from both.

To keep a piece standing above the tile rather than overlapping it, I halve the crystal height to 0.1. With the crystal on the cell at -0.25, its bottom is at -0.3, clear of the -0.42 tile top. The bumpers in the `bumpers` table drop to 0.1 tall as well, so they match the crystal they hang on. Their offsets are horizontal only, so they need no change. Walls keep their unit size. Being centred at -0.25, they now reach from -0.75 to 0.25, which still rises above the pieces and tiles.

Other things need checking. Whatever code sets the sunk height to -0.4 must agree with the new layout. The ray length in Slider has to span at least the gap from the piece to the tile top. Any code that compares positions against y 0, such as spawning, camera framing or an exit check, probably has to follow the board down by 0.25. The comment on `Board` gets rewritten so that it states the new heights and the reason for them.

A test should build a scene and cast Slider's downward ray twice over a tile: once from a piece's resting height and once from y -0.4. Both casts must hit that tile, and over an empty cell neither should hit anything. It should also check that a piece's collider doesn't overlap the tile under it, and that bumpers stay level with their crystal.